On the user profile page, saving only counts as valid when the session's COD_USUARIO itself looks like an e-mail address. A user whose session code is not shaped like an e-mail cannot save their profile, even after typing a perfectly valid e-mail. Whenever a session exists, the check should depend only on the e-mail typed in the form.

Right now the validation sets valid to true only when four things hold. Statics.UserInfo.SessionData.COD_USUARIO must be non-null and must match the long e-mail regex. ViewModel.Email must also be non-null and match the same regex. The comment says the typed e-mail "must match it too", but the code never compares the two values. It just runs the pattern on each one separately. So the session-code test adds nothing about the form. It only shuts out sessions whose code is some other identifier. What the page does with valid set to false still needs a look, but probably the save does not go ahead.

I will keep the null check on currentEmail, so that having a session is still required. I will drop the regex match on it and keep the pattern check on ViewModel.Email as it is. I will also fix the comment so it describes what the code really does. A test should pin down three cases. A session code that is not e-mail-shaped, with a valid form e-mail, is valid. A null session code is not valid. A malformed or null form e-mail is not valid.